The BreakBlocks component needs to be shown to handle nested blocks correctly. When a placed block contains another block reference, the exploded geometry must end up where it appears in the model: the inner reference's transform applies first, then the outer placement. The reported block names should run from the outer block to the inner one. Nothing checks this today, so a wrong transform order could slip through.

The existing BreakBlocks tests exercise single-level blocks and the warning for an object that is not a block. None of them nest one instance definition inside another. Nesting is where composition order matters. Multiplying the outer and inner transforms the wrong way round still gives a plausible point, so only an asymmetric case exposes the mistake. I build "Pin" as a point at (1,0) and "Frame2" as a reference to Pin moved by (0,2,0). I place Frame2 with a 90° rotation about the origin, followed by a move of (10,0,0). Applying the inner transform first gives (1,2), then (-2,1), then (8,1). The reversed order would land somewhere else, so the test pins the point to P(8,1) within 9 places.

I read the point from branch {0;0;0} of the first output. The extra path levels are probably the object index and the nesting depth, and that still needs a check against how the component builds its tree. Output 3 should list "Frame2" then "Pin", which pins the outer-to-inner naming. The test reuses the Here and Solve helpers and starts from a fresh session through Typed.Run.